In the options screen's language slider, the two branches that move the flag button forward or back each use their own local vector for the button's position, and those names are unclear and don't match. Give this local one clear, descriptive name, the same in both branches, so the slide code is easier to read. Behaviour must stay exactly as it is.

When the horizontal drag distance (XY.x minus currentPosLangue) reaches Xcran, or reaches -Xcran, the handler moves currentIdLangue one step, staying within the flagLangue array. It then copies btLangue's localPosition, sets x to Xcran * currentIdLangue, writes it back, swaps the guiTexture to the matching flag, and plays slideSound. The two branches are identical apart from the direction and bounds check. Their temporaries, pNewinf and pNewsup, have unclear names that don't say which object they hold, and the different names hide how alike the branches are.

I'm renaming both to posBtLangue. Each variable lives only inside its own if/else block, so reusing one name can't clash. I'm choosing not to merge the branches into a shared helper here. That would be a bigger structural change, and all I want is clearer names. Nothing outside these blocks refers to either temporary, so no other code has to change. The only thing worth checking is that swiping past either end still leaves the index and position unchanged.